Every native entry point in the Bi2x TBS I/O board wrapper spells out its native library name as a string literal, and the same repetition appears across the other Garvetra.Aio wrappers. Renaming the library, or pointing a build at a different one, means editing each declaration by hand, and a single missed line only fails at runtime when that function is first called. Each wrapper class should state its native library name in one place, with all its imports following it. Which library each function binds to, and how it is called, must stay exactly as today.

This class wraps the TBS variant of the Bi2x board. It declares thirteen extern entry points, from aioIob2Bi2xTBS_Create through aioIob2Bi2xTBS_SetTapeLedData, and each one carries its own DllImport attribute with the literal "aio-iob2_video". The signatures, the pointer types and the MarshalAs on the tape LED byte array are all fine. What goes wrong is how the library name is kept. It is copied thirteen times here and ten times in the UJK wrapper, and other classes repeat "aio" and "aio-iob" the same way. The compiler cannot see a typo or a partial rename in one of those strings. It only shows up as a load or entry-point failure on the first call to that function, which could be deep inside a rarely used path like the coin blocker or amp volume.

There is already a pattern to follow. aioNMgrIob2 declares private const string dllName = "aio-iob", yet its own import still uses the literal. I want every import in this class to use a class-level dllName constant, so the name exists once per class. It has to be a const and not a static readonly field, because attribute arguments must be compile-time constants. I am not using a runtime resolver hook through NativeLibrary. That would change how loading happens, and all I want to change is where the name is written. Loading itself should stay the same.

The key edge case is name resolution. This class derives from the AC1 wrapper, since the constructor passes the handle to base as AIO_IOB2_BI2X_AC1*, so an unqualified dllName could bind to a member further up the chain. I still need to check where dllName is declared for this class and what value it holds. It must come out as exactly "aio-iob2_video" here. If the base class declares a different name, this class needs its own private constant that deliberately shadows it. Otherwise the TBS functions would quietly try to load the wrong library. The same check applies to UJK. It also applies to the classes bound to "aio", such as aioSci, aioSciComm, aioNodeMgr and aioNodeCtl, and to those bound to "aio-iob", such as aioNMgrIob and aioNCtlIob. Each family should keep its current target.

The other wrappers get the same treatment together, so the convention is the same everywhere and nobody has to guess which style a given file follows. No caller-facing signature changes. Since the attribute value is set at compile time, the only effects are on what binds when, and that is what has to stay the same.

A test should pin this down with reflection rather than hardware. For each wrapper class, list its extern methods, read the DllImportAttribute.Value, and check it against the library that family is meant to use, for example "aio-iob2_video" for every aioIob2Bi2xTBS_ and aioIob2Bi2xUJK_ function. The same test would catch a wrong constant inherited through the base class, which is the most likely mistake in this work.